A soil layer's BottomLevel goes stale. Once it has been read, it keeps returning the same value even after the profile's layers change, the layer is moved to another profile, or the layer below is adjusted. Reading BottomLevel should always reflect the current layers and profile.

Right now the BottomLevel getter caches its value in the bottomLevel field. The first read asks SoilProfile.GetBottomLevel(this), or uses 0 when there is no profile, and every later read returns the cached value as long as it isn't NaN. Nothing ever resets that field. Editing layers, changing SoilProfile, or calling the setter, which moves the top of the layer below or the profile bottom but leaves the field alone, therefore leaves readers with an old bottom. Inside the setter, the comparison against BottomLevel also uses that stale value.

The alternative is to invalidate the cache wherever the layers or profile change. That means hooking into every mutation path, and some of those probably live outside this class. Dropping the early return and looking the value up on each read is simpler and always correct. It costs a GetBottomLevel call per read, which seems acceptable. I keep the assignment to bottomLevel, since other code may still read the field; that needs a check. Tests should cover three cases: setting a layer's bottom, then reading it back, returns the new value; changing the layer below changes the reading; and a layer without a profile still reads 0.